Scanned pages rebuilt from saved Gemini JSON are assembled by a separate hand-written mapping that copies each question's text, image flag and image box. Live OCR results come from a different routine. The two paths can drift apart, so reloaded pages could look or crop differently from freshly scanned ones. Both should produce identical pages from one shared piece of logic.

Today the OCR panel turns Gemini questions into an OcrScannedPage through its private instance method BuildScannedPage, called here with `this` for both the error fallback and the successful page. The JSON-loading code elsewhere repeats that work by hand. For each question it copies Text (defaulting to ""), HasImage, and ImageBox only when it has exactly 4 entries, and it sets AddPaddingOnCrop to true and IsImageOnly to false. Having this logic in two places is the problem. I'll make BuildScannedPage internal static so the loader can call Ribbon1.FormOcrPanel.BuildScannedPage directly. That is simpler than pulling out a new helper type. Since it no longer touches instance state, the calls in this file drop the `this.` qualifier.

There are edge cases to check. The loader passes a null image and possibly a null list (data?.Questions when the JSON is empty or has no questions). I still need to confirm BuildScannedPage tolerates a null questions list, and that its per-question mapping matches the loader's: the 4-element ImageBox copy, padding on crop, and not image-only. Otherwise reloaded pages change behaviour. The loader should still return null when there are no questions unless keepForPreview is set. Tests should check that a JSON payload produces the same questions as the live path, and that empty JSON with keepForPreview gives an empty page rather than an exception.